The UI controller, a class spread over several source files, no longer builds consistently. In this file several calls use member names that do not match the names the rest of the class now uses for the same operations: export, link-status update, key-grabbing toggle, command edit, phrase and file creation, glossary display, and the factory settings refresh. One line also reads the selected glossary's type through `this.` while every neighbouring line uses the bare `selectedGlossary`. Each call should reach the intended member again, with no change in behaviour, so the class compiles and linked-glossary export, drag-and-drop, group-window events and settings refresh keep working.

This file holds one part of the UI controller. Today its call sites use names like `UpdateLinkedGlossaryStatus`, `ExportGlossariesOrCommands`, `GrabGlobalHandler`, `HandleEditCommand`, `SaveTextCommand`, `CreateTextCommandsForFiles`, `DisplayCommandsForGlossary` and the field `commandFactory`. The other parts of the class are being brought onto one naming at the same time. Their calls already use `addFiles`, `addPhrase` and `DisplayGlossaryCommands`, so this file has to follow or the class will not compile. I will point each call in this file at the member that really does the job, and keep the arguments exactly as they are.

The mapping is one to one. The link-status update after a linked-file export, and after a file import, becomes `SetGlossaryFileLinkStatus`. The clipboard export becomes `DoExport`. Both calls that toggle global key grabbing become `SetDetectAbbreviationStatus`: one with the `IsActive` value from the event, one with `true` after glossaries are selected. The edit and delete branches of the group-window handler become `EditCommand` and keep their boolean flags. The drop of text or files onto a glossary uses `addPhrase` and `addFiles`. Selecting a single glossary uses `DisplayGlossaryCommands`. The settings refresh calls `UpdateStatusFromSettings` on `m_factory`. I still need to check that each of these is declared with a matching signature and return type. The text drop assigns an `ICommandInfo` and the file drop assigns a `List<ICommandInfo>`, so both must still come back.

I could add forwarding wrappers under the old names. That would keep this file untouched and hide the mismatch. But it would leave two names for every operation in a class that is already hard to follow, and the other files are moving to a single naming anyway. Fixing the call sites keeps the surface small.

The `this.selectedGlossary.GlossaryType` read needs care. Every other use in that block is the bare `selectedGlossary`, which is probably a local or a field under the same name. If a local shadows a field, `this.` reads the field, not the object whose `LinkedFilename` is exported. The converted type and the exported glossary could then belong to different objects. Dropping `this.` makes the type come from the same reference as the rest of the block. I should confirm which declaration the bare name binds to.

Nothing else here should move. The overwrite prompt still appears only when the linked file exists. The link status is still set only after `ExportSingleElement` returns. A glossary from a share still stays unlinked. The details editor still opens only when the drop target equals `EC`. The delete branch still calls `RefreshGlossaryCommands(true)` afterwards. The other parts of the class need the matching renames in the same pass, so none of them keeps calling the old names. I also need to look through the files not covered here for leftover references.

A test should pin down behaviour, not names. Exporting a linked glossary should write the file and then update its link status. Toggling detection through the event and through glossary selection should reach the abbreviation detector with the right flag. A text drop and a file drop onto a glossary other than `EC` should add commands without opening the editor. An edit event followed by a delete event on the same command should leave the list refreshed.